The car controller script is hard to read and maintain because many of its fields carry misspelled or meaningless names: a single-letter variable holds the motor torque, the level-failed and level-complete flags are misspelled, the flag that shows the on-screen controls and the one that requests an ad have unclear names, the brake button's rectangle is spelled "break", and the centre-of-mass local has an unrelated name. I want these names to say what they hold, with comments kept in step, so the next person can follow the gameplay and GUI logic. Gameplay, GUI and ad behaviour must stay exactly as they are.

Right now the script keeps its drive state in poorly named members. The torque that Update writes to WheelColRR and WheelColRL is held in a float called v, set to 20 or -20 by the forward touch depending on gear, and to 0 by the brake touch or when nothing is touched. The end-of-level state is tracked by faliedlevl and completeLevl, the HUD visibility by guictrls, and the ad request by adds, which ends up setting the "admob" PlayerPrefs key to 1 in Update. The brake touch area is breakBtnRect, and Start lowers the centre of mass through a local called palnaka. None of this is wrong at runtime, but reading OnGUI and OnCollisionEnter means decoding names first.

The fix is a straight rename to descriptive identifiers: v becomes motorTorque, faliedlevl becomes failedLevel, completeLevl becomes completeLevel, guictrls becomes showControls, adds becomes showAd, breakBtnRect becomes brakeBtnRect, and palnaka becomes centerOfMass. The comment in Update that explains the one-frame torque lag mentions v by name, so it has to follow the rename or it will point at nothing. I considered also tidying the logic, such as the repeated showAd=false in Start or the way the failed and complete screens set brakevalue to 50 on every OnGUI call, but mixing behaviour changes into a rename makes it harder to confirm nothing moved, so I keep this purely cosmetic.

What must not be renamed are the PlayerPrefs string keys. "vaue" looks like a typo too, but it is a shared contract: a comment in Start says CollisionsCript sets it to 1 when the car touches the ground, and Update reads it to flag a failed level. Changing the key here alone would silently break that coupling, and renaming it on both sides is a separate change. The "admob" key is likewise read elsewhere, probably by the ad code, so it stays.

On serialization: every renamed field is private, and the brake rectangle has no access modifier, so it is private as well. Unity does not serialize these, so no inspector values or scene data are lost. The public fields such as SteerForce, AntiRoll, NewGUI and EngineSound keep their names, which matters because renaming them would drop values set in scenes. The local centerOfMass shares its name with the rigidbody property, but it is always accessed through rigidbody, so there is no ambiguity; I should still check that no class member is called centerOfMass.

Each renamed identifier has to be replaced at every use: the torque assignments in the touch branch and the release branch, the brake rectangle's Contains check, all the flag writes in OnCollisionEnter for the Finish and Water tags, the timer-expiry and pause handling in OnGUI, the resume button, and every showAd reset before a LoadLevel call on the failed and complete screens. Missing one would fail to compile, which is easy to catch, since the old names simply won't exist. The compiler is therefore the main guard here.

For verification, the script must compile and play identically. A check should confirm that touching forward in forward gear drives the rear wheels and reverse gear drives them backwards, that the brake touch stops the motor and applies braking, that hitting Finish shows the complete screen and Water or the ground flag shows the fail screen, that the timer reaching zero fails the level, that pause and resume toggle the HUD, and that "admob" is still set to 1 while an end screen is showing.